When you drag a file onto the console window at the output-path prompts, the path arrives wrapped in quotes. The assembler and disassembler then fail to save to it. The prompts should accept a quoted path and save to the file it names. An empty answer should still fall back to the default name.

The combine prompt and the two disassemble prompts (new GFX00.bin and new GFX32.bin) currently pass Console.ReadLine() straight through as the path. A dragged file reaches the prompt as "C:\...\x.bin" with the quotes included, and quotes are not valid in a Windows path, so the save fails. The simplest fix is to trim double quotes at each prompt. A fuller parser isn't worth it because only surrounding quotes are the issue. Trimming leaves an empty answer empty, so the string.Empty check still picks the default name.

The tests need to cover both commands. For "a" I feed "\"Quoted.bin\"" at the prompt and check the result equals the combined output. The disassemble test currently answers both prompts with empty lines and checks the GFX32 default file only by its length (23808). I'll keep the first answer empty so the GFX00 default-name path is still exercised, quote the second as Quoted32.bin, and compare it byte for byte with Out32.bin. That is a stronger check than the length alone.